Two message-sending methods in the FillBlank view model create a local variable named TransCom only to pass it straight to Messenger.Default.Send, and one of them has a stray blank line. Tidy both so the sending code reads as one direct statement, with unchanged behaviour.

Right now, when spl is non-null, the method builds a GradeNameMessageCommunicator with Spl set, stores it in a local called TransCom, and sends it through Messenger.Default.Send. The course method does the same with CourseNameMessageCommunicator and crs, and has an extra blank line between the two statements. The local is used only once, and its capitalised name reads like a field or property. That adds noise without adding meaning.

I'll build each communicator inline inside the Send call and leave the null checks and the explicit generic type arguments as they are. Keeping the type argument makes the message type plain to anyone scanning for registrations. Nothing else references TransCom, so no other code has to change. Recipients still get one message of the same type with the same property set, and nothing is sent when the argument is null. A test, if one is wanted, could register for each message type and check that it receives exactly one message carrying the passed spl or crs, and none for null.